The BLE link to the logger has two faults. Closing the protocol only clears a flag: the device stays connected and keeps pushing notifications, so switching the logger off afterwards still raises a connection-lost event. Separately, asking the link for more bytes than have arrived consumes the partial data and breaks the next frame. Close should release the logger completely, and a short read should fail without losing anything.

Right now `Close` only sets `BLE_Open = false`. The notification handler on `appRxDeviceTx` stays subscribed, updates keep flowing, and `connectedDevice` is never disconnected from the adapter. So when the logger is switched off after a close, the adapter still reports `DeviceConnectionLost` for it. I'll make `Close` unhook `ValueUpdated`, stop updates, ask the adapter to disconnect, and then call `ConnectionClosed`. The scan path currently calls `ConnectionClosed` directly, so it should call `Close` instead to get the full teardown. The exception catch after connecting should also call `Close`, because the device may be connected but have no usable service, and it would otherwise stay held. The async stops and disconnects are fire-and-forget, since `Close` is synchronous. I'm not awaiting them there.

`RecvAsync` loops over `length` and pulls bytes as they become available. When it runs out, whatever it already took is gone. I'll check `rxStream.Count` under `rxStreamSemaphore` first and return false if the queue holds fewer than `length` bytes, so a partial reply stays queued. The tests should pin both behaviours. One asks `phy.RecvAsync` for more than a read reply, expects false, then expects `dll.ReceiveFrame` to still decode the frame. The other closes, switches the logger off, and asserts no connection-lost event fired for that device.